SetContent in the file-tools helper wraps its whole body in a try/catch that only rethrows, which adds noise and nesting without changing behaviour. Simplify the method so it reads plainly while keeping the same behaviour: overwrite the file, default to UTF-8, and let errors reach the caller.

Right now SetContent picks UTF-8 unless a non-null encoding is passed, opens a StreamWriter on the path with append set to false, writes each line with WriteLine, and closes the writer. All of that sits inside a try block whose catch does nothing but a bare throw. That catch is dead weight. A bare throw keeps the original stack trace, so taking the wrapper away changes no observable behaviour. The in-code comment already says errors are passed on to the caller, and without the try that becomes literally true.

I'll lift the body out one level and keep the logic the same, including the using declaration and the explicit Close. Calling Close before the using disposes the writer is redundant but harmless, so I'll leave it to keep this change purely structural. A test should check that an existing file is overwritten rather than appended to, that a null encoding produces UTF-8 output, and that an invalid path still throws to the caller.